The Konica plugin's certificate validation callback currently accepts every server certificate, even when .NET reports policy errors such as chain errors. Connections to devices should only go ahead when the certificate validates without errors. A test should lock this behaviour in.

Today SSLCheck ignores its arguments and always returns true. Any SslPolicyErrors value, including RemoteCertificateChainErrors, therefore counts as success. The smallest fix is to return true only when sslPolicyErrors equals SslPolicyErrors.None. I could inspect the chain or the certificate myself, but the framework has already done that work and reduced it to this flag. Comparing against None also covers combined flag values: any set bit means rejection. One consequence needs checking: devices that present self-signed or otherwise untrusted certificates will now fail, unless those certificates are trusted on the host.

For the test, the plugin probably registers SSLCheck globally through ServicePointManager.ServerCertificateValidationCallback while it is being set up. So I can read the callback from there in the existing plugin test instead of reaching into the private method. The sender, certificate and chain arguments are unused, so passing null for them is fine. The test should pin two cases. RemoteCertificateChainErrors must return false, and None must return true. That stops the callback from sliding back to accepting everything, and also stops it from rejecting valid certificates.